The `ZStackBrowserSettings` constructor calls its last parameter `maxImagesCapacityMP`, but the value is stored as a capacity in megabytes (`MaxImagesCapacityMB`). Callers using named arguments or reading IntelliSense get the wrong idea about the unit. The parameter name should match the property and say megabytes.

The constructor copies `maxImagesCapacityMP` straight into `MaxImagesCapacityMB`. The XML summary already admits the mismatch: the last argument fills the MB property "despite the MP in its name". Nothing in the constructor converts anything. Only the name is misleading. I want to rename the parameter to `maxImagesCapacityMB` so that it matches the property. The alternative is to keep the name and add a conversion, but that would change behaviour for every existing caller, so a rename is the right fix. `Clone` passes arguments by position, so it is unaffected.

Positional callers keep compiling. Any caller using the named argument `maxImagesCapacityMP:` will break, so I need to search the solution for that name and update those call sites. The summary comment exists only to explain the old mismatch and becomes stale, so it should be removed or reworded. A small test can check that the last constructor argument lands unchanged in `MaxImagesCapacityMB`, and that `Clone` preserves it.